Model lock files written by a user under one regional setting can't be read correctly by a user under another. The timestamp is formatted and parsed with each machine's current culture. Lock records should read back to the same time on every machine, whatever its regional settings.

When this file reads a lock line, it splits out the fields and parses the timestamp with DateTime.Parse using the current culture. The comment there already admits the reader must share the writer's culture. The record's ToString, which probably produces these lines, formats TimeStamp with the plain ToString(), which also uses the current culture. So a date written under ko-KR either fails to parse or parses to a different time under en-US.

The fix has two halves. The record's ToString should emit the round-trip "o" format under the invariant culture, and this reader should parse with CultureInfo.InvariantCulture. I'm not pinning the reader to an exact format. An invariant Parse accepts the round-trip format, and it probably also reads lines written under an invariant-like current culture. The admin lock database has the same flaw and gets the same treatment.

A test should switch CurrentCulture to ko-KR and take a lock. It should then switch to en-US and have another user take a shared lock, so the first line is re-read. It should assert the first lock still holds, and restore the original culture in a finally block.